After printing a DDT or an incasso from the summary page, or backing out of the DDT print page, the user lands back on the summary instead of returning to the screen before it. The summary should close together with the print page, and then the success callback should run.

In DdtRiepilogoPage, the print page gets three callbacks: OnPrintSuccessCallback for the DDT, OnBackCallback for the DDT, and OnPrintSuccessCallback for the incasso. Each one does a single Navigation.PopAsync(false) and then invokes OnSuccessCallback. That one pop only takes off the print page, so the summary stays on top even though its job is done. OnSuccessCallback then runs while the summary is still visible. I need a second non-animated pop in each callback so the stack goes back past both the print page and the summary before OnSuccessCallback runs.

I'm keeping this in the callbacks rather than changing the print page, because the print page probably has other callers that expect to pop only itself. Popping twice assumes the print page sits directly on top of the summary. That still needs a check, for example that the print page isn't pushed modally, since PopAsync only works on the regular navigation stack. A test should cover all three paths and confirm the page under the summary ends up visible, and that OnSuccessCallback runs once, after both pops.